Under Mono the controller tests read stale or missing AlienFX settings from the registry. The registry code leaves keys open, and it closes Registry.CurrentUser itself. The test's long-lived settings key then stops seeing values the controller writes. Registry access should release keys properly, and the tests should read current values on every platform.

Today ControllerTests holds one readonly RegistryKey, created from Registry.CurrentUser for the Cyberel AlienFX path with each test class instance, and asserts against it for the lifetime of that instance. The theme and settings code elsewhere opens subkeys without closing them. Some of it calls Registry.CurrentUser.Close() directly. On Mono, once a key is closed under the controller, another handle to the same path no longer shows its values. So a long-lived test handle is unreliable. I'll make settings a static property that calls CreateSubKey each time it is read, so every assertion gets a fresh handle.

The production side has to change too. I'll stop closing the CurrentUser root and close each opened or created subkey instead, using using blocks where the method returns early. The retry path that rebuilds the default theme should also re-read the active theme name, so the loaded file matches. Tests should pin down that values written by the controller are visible on a subsequent read.